The UI tests read the texts of one list column in three separate ways. The web tests have their own private helper for it, under a name that suggests it returns rows. The relist tests have a second private copy of the same logic. The list sorting test builds an inline lambda that joins the values. Any change to how a column is read has to be made in all three places, and they can quietly drift apart. I want a single shared way, used by every test class, to read a column's texts row by row. Every existing assertion should keep checking the same values.

Today the web tests have a private `Rows(form, column)` function. It takes `form.ListView1.Items`, casts them to `ListViewItem`, and returns each item's `SubItems(column).Text` as an array. The relist tests have a private `Column(form, index)` with exactly the same body. The list sorting test defines a local `Func(Of Integer, String)` that does the same selection and joins the result with commas. All three do the same thing, and the name `Rows` is misleading because it returns the values of one column across the rows, not rows.

The test project already has a public module, `Program`, that holds shared helpers taking a `ReRakuten2.MainForm`. It has the function that opens the form and `AddRow`, which builds the nine-column rows the tests insert. A public `Column(form, index)` with a short doc comment belongs next to `AddRow`, and every test class can call it without qualification. I'll keep the name `Column` because it says what is returned. I'll drop both private copies and rename the call sites in the web tests from `Rows` to `Column`.

I considered a second helper that returns the comma-joined string for the sorting test, but that keeps two shapes of the same thing. Instead that test calls `String.Join(",", Column(form, n))` at each assertion. The expected strings "9,10,100", "100,10,9" and "a,b,c" stay exactly as they are. In the web tests, the indexed checks such as `Column(form, 1)(1)` for the date prefix and suffix keep working, because the helper still returns an array. I still need to check whether any other test file calls `Rows` or defines its own `Column`, since a leftover private `Column` in some class would take precedence over the module function inside that class.

Nothing about the form's behaviour changes, so the existing assertions are the specification. They cover the imported titles, the end date, the relist and copy URLs, the "コピー再出品" marker in column 7, the "変更なし" values in column 5, and the sort order after clicking columns 3 and 0. These should pass with identical expected values. One edge case stays as before: an index past a row's sub-items still throws rather than returning an empty string. Rows from `AddRow` have nine columns, and imported rows probably do too, so every index the tests use is in range.